The polar chart's crosshair has no test, so nothing guards what it draws. Under the pointer it should show a radius from the centre out to the rim and an unfilled circle through the pointer. It should draw nothing when the pointer is outside the plot circle.

The existing crosshair test only checks that a pointer outside the plot, such as (2, 80), yields no lines. I want the same kind of guarantee for the polar chart, where the crosshair is not a pair of axis-aligned lines. I can build a PolarChart through ColumnChartTests.Chart with a small two-point series and then read the scene from CreateSceneGraph using ColumnChartTests.Bounds. The plot there should be 380 by 280 starting at (10, 10), which gives centre (200, 150) and radius 140, the smaller half-extent. I'll write that arithmetic in a comment so the expected numbers can be checked.

The pointer at (200, 90) sits 60 above the centre. The single Line should run from (200, 150) to the rim at (200, 10), so the radius always extends to the full rim, not just to the pointer. The single Ellipse should have rect (140, 90, 120, 120) and FillOpacity 0, so it never covers the data. For the outside case, (60, 20) lies inside the plot rectangle but beyond 140 from the centre. It should draw no line, so the test checks against the circle, not the bounding box.